When the story chapter chart opens and one of its chapters has a battle with an enemy AI, that enemy's AI deck and basic data must come from the AI CSVs that ship with the game before the view reports ready. The chapter must also not be flagged as under maintenance. Today nothing checks this.

The existing story flow chart test only covers how chapters lay out and what their labels say. Nothing covers the battle path. In that path, a chapter whose JSON sets exists_battle with an enemy_ai_id should make the AI deck "deck_1" and the AI basic data available before the scene is ready. If that loading fails, the chapter is probably treated as a maintenance chapter. I want a test that starts from a clean state: it clears Data.Master.LoadedAICsvList and AIDeckDic so no cached result can hide a missing load.

The test opens ChapterSelectionView and waits, with RunUntil, until UIManager reports IsReadyViewScene. It then checks three things. AIDeckDic["deck_1"] holds exactly card 100011010. AIBasicDataList contains that card. FindChapterData(2).IsMaintenanceChapter is false. Checking the exact deck contents, not just that the key exists, catches a partial or wrong parse. The card ID has to match what the shipped CSV actually holds, so I still need to confirm that.